The boss tests, the floor generation tests and the room tests each build their own copy of the game scene's floor setup: camera confiner, pathfinding, a disabled game-over manager with its veil, a 10 x 10 room manager and per-floor room prefabs with four doors each. The copies have drifted. The boss and floor tests use different prefab names, and the boss copy gives rooms no bounding box. There should be one shared floor setup with one naming scheme that every test uses, so a change to the scene only needs doing once.

In the boss tests, `BuildFloors` builds the whole level inline inside `Host.Build`. It adds a `CinemachineConfiner`, an `AstarPath` and a disabled `GameOverManager` with an `Image` veil. It then sets up a `RoomManager` with a 10 x 10 tilemap, `mapLength` 4, scale 48 and two floors. Each floor has rooms from a local `RoomPrefab` helper named "Room{f}", "Boss{f}" and "Special{f}". That helper gives each room four doors with light bulbs but no `roomBoundingBox`. The room tests already hold a near-identical builder with `F{f}-Normal`, `F{f}-Boss` and `F{f}-Special{i}` names and a bounding box, so the three copies disagree.

I'm moving the room helper, the `manager` and `veil` fields and a level builder into the common test base. The builder takes a floor count and an optional map length and returns the game-over manager. The boss tests need `mapLength` 4, while the others use 8, so map length becomes a parameter with 8 as the default. I'm not adding a per-test hook for prefab names. Only the boss-room assertion depends on the name, and updating it to "F1-Boss(Clone)" is simpler than keeping two schemes. Because the builder returns the `GameOverManager`, the boss tests can still attach their `Timekeeper` and `LeaderboardManager` (with `justDont` and the board id) after the shared setup.

The boss tests derive from `ArenaTest`. I still need to check that `ArenaTest` inherits from the common base; otherwise the inherited `manager` and the builder won't resolve there. The shared builder expects a "Player" to exist already, so `Player(1000, 1000)` stays first in `BuildFloors`. Boss rooms now get a `BoxCollider2D` bounding box they didn't have before. That probably changes nothing for the cat-boss flow, but the boss tests should be rerun to make sure the extra collider doesn't affect room entry or transitions. Once the local field and helper are gone, the Cinemachine, Tilemaps and UI imports are unused here. `System.Linq` may still be used further down and needs a check.

The floor generation tests switch to the shared builder with one floor and look up `AstarPath` by name afterwards. Their assertions change to "F0-Boss" and "F0-Special11" for the start room. The room tests drop their private copy and find the confiner through the scene. For the boss tests, the test should still pin that the game moves to floor index 1 and that the boss room spawned is "F1-Boss(Clone)".